When the game over data cannot be loaded, for example because the save is corrupted or missing, the game over screen still tries to set itself up. This likely fails or leaves the player stuck. Instead, the game should send the player back to the main menu.

Right now the setup method calls LoadGameOverInfos and then goes straight on: it hides _ironManBadEndInfos and _buyGameHolderHolder and goes on to use _gameOverInfos. When loading throws, the catch block only logs the exception through TPDebug.Log and returns. _gameOverInfos is then probably null, and the rest of setup would dereference it. There is no recovery path, so the player ends up on a broken scene.

I will add a null check on _gameOverInfos right after the load. If it is null, I set PlayerPrefs "SceneToLoad" to "MainMenu", load the "LoadingScreen" scene, and return. That matches how scene transitions seem to go through the loading screen. In the catch I will also reset SaveHelper.CurrentlyLoadedFileVersion to -1f so a failed load leaves no stale version behind; I should still check how other code reads that value. A test should check that a corrupt or absent file leads to the main menu without exceptions, and that a valid file still shows the game over screen.